In the scene-building code, the enemy "Bug" object is assembled by hand. Its tag, collider and sprite are each set up separately, while every other block goes through a shared helper. This duplicates setup logic and invites drift between the two paths. I'd like the bug built through the same path as other blocks, with its collider still a trigger. The layer constants should also not be exposed outside the class unless something needs them.

Today `Block` makes the object, sets its tag, adds a box through `Box(g, width, height, false)` and attaches a coloured `SpriteRenderer`. The bug does exactly the same steps inline. It calls `Make`, sets tag "Enemy", calls `Box(bug, 1, 1, true)` and adds a green sprite. The only reason it can't use `Block` is the hard-coded `false` for the trigger flag. So I'll give `Block` an optional `trigger` parameter that defaults to false and pass it through to `Box`. Existing callers keep their solid colliders, and the bug can be one `Block` call with `true`. Its layer, `Rigidbody2D` settings and constraints stay as they are after the call. A separate `TriggerBlock` helper would duplicate the body again, so a default parameter is the lighter choice.

While here, I'll make `GroundLayer`, `PlayerLayer` and `EnemyLayer` private. The other uses inside this class are unaffected, but I still need to check that nothing outside `Scenes` references them. A quick check after building the level should confirm that the Bug has tag "Enemy", a 1×1 trigger collider and the same green colour, and that existing blocks still have non-trigger colliders.